The entity classes compute content hashes, deep hashes, spawn references into a target database and compare add-on sets through shared helpers. Every call passes the hasher, the reference or the database as a leading argument. This is noisy and ties each class to wherever those helpers are reachable. I want these operations written as calls on the object they act on, consistently across all entity classes. Behaviour must not change at all: stored content hashes, deep hashes, duplicate detection during spawning and deep equality with add-ons must give exactly the same results as today.

Right now a class like IfcRevolvedAreaSolidTapered calls its helpers with the receiver first. Examples are Add(hash, sweptArea_1) and AddDeepHash(hash, Database, SweptArea, addOns) for hashing, and IfcIdSpawn(SweptArea, Database, thisAddOns, target, targetAddOns, map) for spawning. The add-on checks follow the same pattern through DeepHashExpressSet(Database, …) and DeepEqualsExpressSet(Database, …). Each call reads backwards. The helpers are probably inherited or otherwise in scope as statics, which couples every entity class to that arrangement.

My plan is to make the first argument the receiver: hash.Add(...), hash.AddDeepHash(Database, ...), SweptArea.IfcIdSpawn(Database, ...), Database.DeepHashExpressSet(...) and Database.DeepEqualsExpressSet(...). I am keeping the existing names and the remaining arguments in their current order. That keeps the edit mechanical and easy to check across the many entity classes. I am not changing the hashing logic itself. Folding it into new per-class code would risk changing hash values for no gain.

Hash stability is the thing I have to protect. The comments already say field order affects the hash and that reordering invalidates stored hashes and duplicate lookups. So every class keeps the same sequence. In the tapered solid that means SweptArea, Position, Axis, Angle, then EndSweptArea last, with the add-on set hash appended at the end of DeepHash. The spawn path also keeps spawning all references into the target before ComputeContentHash. Otherwise the hash would be built from source ids and never match target-side duplicates.

There is one real overload-resolution risk. Crc32 already has instance Add overloads, used for bytes and booleans such as hash.Add((byte)TheoryType.Data) and hash.Add(IsLinear). In C# an applicable instance method wins over an extension method. If Entry<T> converts implicitly to anything an instance Add accepts, then hash.Add(angle_4) could silently bind to the instance overload and hash different bytes. I need to check the conversions on Entry and the Crc32 overload set. A receiver that may be null, such as Database, behaves the same through an extension call as through the old static call, as long as the helper handles null the way it did before. That still needs a look in the helper.

The same rewrite is needed everywhere these helpers are called. That includes IfcRevolvedAreaSolid, the light source classes using crc.Add and crc.AddDeepHash, and the structural result group that uses Obtevia.Crc32 with list-based add-on lookups. Probably many more generated entity classes follow the same pattern. The helper declarations have to become callable on their first parameter and be visible in the NotIfc.Ifc4 namespace. Any remaining unqualified calls will show up as compile errors, which makes finding stragglers easy.

Tests should pin the existing numbers. For representative entities, including both revolved solids, a light source and the result group, ComputeContentHash and DeepHash should equal values recorded with the current implementation. Spawning into a target that already holds an equivalent entity should still map to the existing id rather than create a new one. DeepEquals should still return false when two otherwise equal entities differ only in their add-ons, and true when the add-on maps are null or lack the id.